The shared hosted-match start that tests build on holds only a thin slice of the course scene. It has no main camera, no item catalogue, no rocket or fireball prefabs, no effect pools, and no HUD with its hole progress bar and name tags. The ball has no model, the cart has no aim point, and only the local player has hand switchers. The ground also covers just one side of the tee. So each test assembles its own partial pieces, and features that reach those scene parts cannot be tested at all. The start should carry these parts the way the real game scene does.

Right now `HostedMatch.Start` creates the terrain at the origin, the game's singletons, the ball and cart prefabs, the course, wind, chat and rules objects, and a local player. It adds equipment switchers only to that player's bones, and only there. `Golfer`, which rivals and joined players also use, gives them no hands. That is why `Golfers.Join` bolts on its own right-hand switcher. Item tests go further: they register catalogue entries through `Items.Add`, build rocket and fireball prefabs inline, and create a `VfxManager` themselves. Every test builds its own slightly different version, and none of them matches the scene the plug-in actually runs in.

The gaps block real features. Anything that needs the main camera, the thunderstorm spirit effect, name tags, the progress bar, or the setup menu's controller navigation finds nothing there. The enhanced fireball's fragments fly back past the tee, but the terrain only extends in positive directions from the origin, so they never reach ground and never split a second time. Going by the comment I'll write, the terrain is 1 km, so shifting it to (-500, 0, -500) centres it on the tee.

I'll make the start own these parts instead of patching tests one by one. The camera goes into `GameManager.Camera`. Rocket and fireball prefabs come from one gravity-free `Projectile<T>` builder, and the rocket gets a slim capsule collider. The catalogue gets RandomItem plus every type from Coffee through DomeBomb; that loop relies on the enum order, so it is worth a glance. Each item's prefab is a physical item with a body, and a landmine carries `Landmine` instead of `Hittable`. `VfxPersistentData` gets a spirit prefab, and a `VfxManager` is spawned after the host starts. The HUD canvas gets a progress bar and a name-tag manager with their entry prefabs. The cart's `Entity` gets a target point above the seats. The ball prefab gets a sphere "Model" without its own collider. `Golfer` gives every body a left and right hand at hand height, so the separate hand code in `Start` and in `Join` goes away. The rules object also gets a `GridNavigationGroup`. Prefabs stay under inactive holders so they don't come alive in the scene.

Several of these references are private serialized fields that the scene file normally fills in. I'll set them by reflection through a small `Serialized` helper. If a field name is wrong, the lookup returns null and the start throws, which is what I want, because it fails loudly instead of quietly leaving a reference empty.

On the test side, `Items.Only` becomes a filter over the catalogue the start already built, and `Spawn` takes a type and looks it up in that catalogue. `RocketPrefab`, the inline fireball prefab, the extra `VfxManager`, and `RemainingItemTests.Prefab` all go. One difference matters here: the old `Only` gave three uses per item, while the new entries leave `MaxUses` at its default. Tests that counted on three uses, or on a zero-speed solid rocket, need a look. The same goes for anything that expected hand switchers only on the local player.

Tests should pin down what the new parts make possible. The fireball fragments should split again on the ground behind the tee, with the count following `SecondSplitCount`. A blinded cart touching a golfer should blast them. A big golfer's storm spirit should scale with the body, and only once each time it is taken. Communist balls should hide the ball model and the rival's name tag.